On the CT-e emission screen, "Importar Dados dos Arquivos XML" accepts an EDI NOTFIS file and the operator can confirm it, but nothing reaches the CT-e. The confirmed import is only turned into CT-e generation requests for a load file or an NF-e batch, so NOTFIS data is lost. When a NOTFIS file is confirmed, the CT-e being edited should be filled from it: sender, recipient, start and end towns, the payer, cargo value, main product, and one NF-e reference per note in the file. Operators should not have to retype data the file already holds.

Today btnImportarXML_Click opens the import screen for the chosen branch and returns if the operator does not confirm. After a confirmation it always builds generation requests. If ArquivoSellerioCarregar has DadosCarga, they come from FromSellerio. Otherwise they are mapped from dadosLoteCTe, and the result goes to GeradorCTeService. The import control already parses NOTFIS into dadosCteEdi, with its sender, recipient, payer, cargo value, main product and listaNFe. This handler never reads it. A confirmed NOTFIS import therefore falls into the lot branch, and that branch probably has nothing to map. The operator ends up with a "gerados" message and an empty CT-e.

A NOTFIS file describes one shipment, so it belongs in the CT-e on screen. It should not become a batch of generated documents. I'll check dadosCteEdi.listaNFe.Count > 0 first, fill the form and return before any generator runs. I'll also stop treating the lot path as the fallback: it runs only when dadosLoteCTe has entries, and otherwise the handler returns. That way an unrecognized confirmation no longer shows a misleading "0 de 0" message. I could add a third mapper to GeracaoCTeRequestMapper, but that would emit a CT-e behind the operator's back, and it would bypass the screen's own lookups and validations. The whole point is to have the form filled for review.

To fill the form I'll go through the same paths a user would. For the selection boxes (tbRemetente, tbDestinatario, tbTomador, tbMunicipioInicio, tbMunicipioFim) I'll set CodigoSelecao and call retornarSelecao(true), so that whatever the screen does on a selection still runs. I'll skip ids that are null or not positive, because a party missing from the file should leave the field untouched rather than look up code 0. The payer maps to cbTomadorServico. It takes 0 when it is the sender and 3 when it is the recipient. Any other party takes 4, and only in that case does tbTomador get filled. For NF-e references I won't write into the grid's data directly. For each note I'll set tbNfeRef, nuNumeroNFe, tbSerieNFe, seValorNotaNFe and tbCnpjEmitenteNFe, then call button1_Click. That reuses its validation and duplicate handling. Whether it pops a message on a bad key still needs a look. The property really is spelled rementente on the EDI type, so I have to use that name.

Edge cases: the sender, recipient or payer may be null. A number or value assigned to a SpinEdit or NumericUpDown could fall outside that control's range and throw, so the bounds of nuNumeroNFe are worth checking. A file with many notes will run button1_Click once per note. The summary comment on the handler needs rewording to say that NOTFIS fills this CT-e, while load files and lots still go to GeradorCTeService.

The test should open ucEmissaoCte in a real window with a registered branch, operation and recipient. It should drive the import dialog by deserializing a NOTFIS file into regNOTIFI31 and invoking sbCarregarEDI_Click, then confirm. It should then assert four things. The sender is the shipper, and the payer selection is that same shipper. The recipient is the registered store. The cargo value is the file's total. The NF-e references hold the file's note, with its key and number.